The image-listing action that builds the car images table fails when it runs its query. The database rejects the statement because some column references in the filter and sort could belong to either the images view or the joined dictionary lookup. The images should load again, filtered and ordered by the image record's own fields, so the listing and its size URLs work.

The query selects from ViewCarImages as B1 and left joins a derived table B2 drawn from BaseDictionaryInfo. B2 exposes A1, A2 and A3, and B1 also has A1 and A3. The WHERE clause uses a bare A3=1 and the ORDER BY uses a bare A1. In MySQL these are ambiguous column references, so the statement errors out before DbHelperMySQL.Query can return a table, and the page built from newTable never gets its data.

The fix is to qualify both references with B1. They cannot mean B2. B2 keeps only rows where A3 is 'BMP' or 'JPG', so B2.A3=1 would match nothing. A filter on a B2 column would also drop the left-join rows that have no dictionary match, and the join exists so those rows survive with a null B2. The query already qualifies B1.A16, so B1 is clearly the intended table. I could order by the vciID alias instead, but writing B1.A1 matches the style of the rest of the query. The concat and vciSizeURL logic stays the same. A test should check that the query runs without an ambiguity error. It should also check that images whose extension has no dictionary match still come back, and that rows come back in B1.A1 order.